The test scene built for the golf minigame gives the move control no pointer wiring. Pressing it and letting go does nothing, unlike in the real scene where the editor wires these events. Tests can only reach aiming by calling the control's methods directly, which skips the pointer path a player uses. The built scene should respond to a press and a release the way the real scene does.

Today the golf setup assigns move.ball, move.controller, move.game and move.cams, and nothing more. In the real scene, EnableMove and DisableMove are probably reached through EventTrigger entries set up in the editor. The built scene has no such entries, so a test can only call those methods itself, and it never checks the wiring a player's touch goes through. Other builders are moving to the same pattern. The daily award handle and the island unlock sign now get EventTrigger entries. The shared Trigger helper adds the component on first use and registers a persistent void call as the editor does.

I'll reuse Trigger here: a PointerDown entry for move.EnableMove and a PointerUp entry for move.DisableMove, both on move's own GameObject. A Button doesn't fit, because aiming needs a press and a separate release, not a click. The helper reuses an existing EventTrigger, so two calls on one object share a single component. This file needs the UnityEngine.EventSystems using. A test should press move's EventTrigger with OnPointerDown and check that moving is enabled. It should then release with OnPointerUp and check that moving is disabled.